ItemList has leftover clutter. Start fetches an item array from ItemRegistry into a local variable that is never used. Update casts the result of instantiating the button prefab to GameObject even though it is already that type. The code should be tidied with no change in behaviour, so it reads cleanly and stops raising warnings.

In Start, the only job that matters is setting lastType to itemType + 1, so that the first Update sees a mismatch and builds the list. The call to ItemRegistry.GetItemList(itemType) stores its result in a local items array that nothing reads, because Update does its own fetch into itemsList when it rebuilds. Dropping that local removes a wasted registry lookup and an unused-variable warning. The lookup probably has no side effects Start depends on, but I should check GetItemList to be sure. In the loop, Instantiate(itemPrefab, transform) already returns the prefab's type, so the "as GameObject" cast does nothing, and removing it is safe as long as itemPrefab is declared as a GameObject.

This is the same kind of tidying being done elsewhere, such as the stray GetComponent calls. A test should only confirm that the first Update still builds one button per item, with the icon sprite set and preserveAspect enabled.